The generated MemoryPack wrapper and formatter for CharPatrolPointData put a stray blank line between each Deserialize signature and its opening brace. That makes the output look malformed and noisy in diffs. Generated code should keep the brace directly under the signature, like the other members.

The static Deserialize on Beyond_Gameplay_AI_CharPatrolPointDataForMemoryPack and the overridden Deserialize in the nested Beyond_Gameplay_AI_CharPatrolPointDataFormatter each have an empty line between the parameter list and the opening brace. The compiler doesn't care, so behaviour is untouched: TryReadObjectHeader still runs first, and the formatter still builds a wrapper and assigns value to __instance. The blank line is purely a layout defect. It probably comes from the template that emits a constraint or attribute slot after the signature and writes a newline even when that slot is empty.

The quick fix is to drop the blank line in this file. But if the generator template is the cause, the same gap probably shows up in other generated wrappers, so the template needs a look and the other outputs should be regenerated rather than edited by hand. A snapshot test on the generated text should check that each signature is followed immediately by its brace, while the deserialization logic stays byte-for-byte the same.